The started host builds no attack menu window. There is no ships board, no stars chest and no duel button. Because of that, the attack menu's board never shows the player's stars, tapping the stars chest does nothing, and the tutorial's arrow has no duel button to point at. The host should build this window so the stars chest can be tested end to end. Under ten stars it should refuse with the "get 10 stars" notice, and at ten it should be collected.

Right now this setup code in Host builds the chat window, wires it and hides it, then moves on to the reconnect prompt under shared.GuiWindows. No AttackMenu child exists there. So when MenuBuilder loads the windows after the planet, it probably finds nothing to wake for AttackMenuContext's ships board. The new chest test needs three things from this window. First, it looks up the attack menu page through GetGeneratePages(GenerateMenuPage.AttackMenu). Second, it finds a ShipStarsItemViewBinding in its children, including inactive ones. Third, it changes state to MainMenuState.AttackMenu and taps the chest.

I'll build the window the same way the chat window is built. I create an AttackMenu child of GuiWindows and put a ShipsBoard page on it with its itemPrefub set to a ShipsItem prefab. The StarsShip chest goes on a child of the board. Under WindowBg/btnPvp I add the AttackRandomPlanetButtonInformer with IsPvp set, because that is the path the tutorial's arrow looks up. The window then starts inactive like the others, so the chest has to be found with inactive children included.

The test should log in with 9 stars, tap the chest, and check that the last message label shows "NotificationGet10Stars" and the kept stars stay at 9. Then it logs in with 10, taps again, and expects status 0, zero stars on both sides, and cards that are non-empty and match the client's.